When the splash screen decides a forced upgrade is required, the "Go to store / Close app" dialog can fail or crash because it may be built and shown off the main thread. Users who must upgrade should reliably see this prompt.

When _splashController.IsForceUpgrade is true, the splash activity builds an Android.App.AlertDialog with a ContextThemeWrapper using Resource.Style.AlertDialogTheme. It sets the title and message from ForceUpgradeMessage, wires GoToStore and CloseApp to the buttons, and calls Show directly. This branch probably runs after an async startup check, so the continuation can land on a background thread. Android only lets the UI thread create and show a dialog, so the prompt throws or never appears.

I'll wrap the builder setup and Show in RunOnUiThread on the activity. It's the smallest change, and it posts to the UI thread instead of forcing the whole startup flow back there. I'll capture message outside the lambda so it's read once. The _showOpenHouse branch and the other branches after it may have the same threading problem, and they still need a look. A test should check that the dialog shows when the force-upgrade path is reached from a background continuation.